The Chinese food table screen sources carry stale namespace imports, and some imports make short type names ambiguous. These files should compile cleanly alongside the new non-WPF table-rules tests, with each type resolving unambiguously and without changing which types the code uses.

This view model in PosTouch.ViewModels.ChineseFoodPage imports both PeltaLin.Domain.Objects and PeltaLin.Domain.Objects.Ticket. The Ticket import appears to exist only so DiscountDetails can be typed as List<TicketDiscountDetail>. Pulling in a whole namespace for one type widens the set of short names in scope. This probably matters more now that these sources also compile against the table-rules tests, where names like TableStatus and PendingOrder already collide elsewhere and need aliases. I'll drop the Ticket using and write the property type fully qualified as PeltaLin.Domain.Objects.Ticket.TicketDiscountDetail. Another file uses using-aliases, but that suits several repeated types. Here there is a single use, so qualifying inline is simpler and adds nothing to the file's scope.

The property still refers to the same type, so callers and any serialization of DiscountDetails should be unaffected. Other files in this area still need their unused usings pruned and ambiguous names aliased. The real check is that the app and the test project both build and that the new table tests run.